In the chart legend paths-annotation code, two private helpers have meaningless names, `jir` and `jiq`. The constructor calls both, and a reader cannot tell what either does without reading its body. Rename them so their purpose is clear from the name. Behaviour must stay exactly the same; this is a readability cleanup only.

At the end of the constructor, after the dictionary of `ChartItemInfo` entries is filled in, the code calls `jir()` and then `jiq()`. `jir` reads the `IPathsAnnotationOption` from the owner's annotation overlay definition and works from its `path` to build the path objects. `jiq` takes the same option, fetches `_pathsAnnotation()`, and copies settings onto it, such as `join` from `GetJoin()` and `lineJoin` from the option. I plan to call them `BuildPaths` and `UpdatePathsAnnotation`.

The fix is a pure rename of both method declarations and their call sites in the constructor. The call order stays the same: paths are built before the annotation is updated. Both methods are private, so outside callers should not be affected, though I will still search the project for other references before renaming. This matches a companion rename where `hom` becomes `ReadPaletteColor`. Existing tests should pass without change. A useful check is that the annotation ends up with the same `join` and `lineJoin` values as before.